In this scene setup, the player's start position and the intro's end marker are written separately as the same literal coordinate. If one is changed and the other is not, the player appears somewhere other than where the intro finishes. The player should always stand exactly where the intro ends.

Right now the setup assigns main.player.transform.position the literal (-0.7f, 1f, 0f) just after creating the Player object. A few lines later it sets move.endMarker.position to the same literal. Nothing ties the two together. They match only because someone typed the same numbers twice, so editing the marker would quietly leave the player behind at the old spot.

I'll drop the literal on the player and set it from move.endMarker.position. That assignment has to come after the end marker exists and has its position, so it moves down below the marker setup. The alternative of pulling the vector into a shared local would also work. But copying from the marker says the real intent: the player stands where the intro ends. Vector3 is a value type, so this copies the position once at setup and does not keep following the marker. That is fine for a fixed starting pose. A test should check that the player's position equals the end marker's position once setup finishes.